The test base class can only check whether a destroyed object still listens for the highscore server's answer. Other events can leave stale listeners from destroyed objects too, and tests need one general check for any event so such leaks can be caught everywhere.

Right now SceneTest has GoneObjectListensForHighscores, which hard-codes HighscoreManager.instance.OnReturnFromServer. It walks that delegate's invocation list and reports whether any target is a UnityEngine.Object that compares as destroyed. That logic has nothing to do with highscores in particular, so it fits any event. I'll have the helper take the delegate as a parameter and rename it GoneObjectListens. The null-conditional on GetInvocationList and the empty-array fallback have to stay, because an event with no subscribers is null. An object that is not a UnityEngine.Object, or a static handler with a null target, must still not count as gone.

A thin highscore wrapper would also work, but the extra name buys nothing. Every existing caller needs a mechanical update to pass HighscoreManager.instance.OnReturnFromServer: the two assertions in MenuTests and the one in PlayTests, plus probably others elsewhere that I still need to grep for. Those assertions keep pinning the same behaviour, so no test needs new expectations.